In the cache helper, several local variables have names that say nothing about what they hold, and their casing does not match local naming elsewhere. The variable holding the symptom with Id 250 is called `NA`, both in the symptom cache and in the synonym cache. The list of illnesses is called `AllillList`. Readers have to decode these names before they can follow the code. Rename them to say what they hold, with no change in behaviour.

SetCacheSym loads all symptoms and takes the entry with Id 250 into a variable called `NA`, then renames that entry to "恶寒". The synonym cache setter does the same for the entry with TblId 250, after DataPositionReplace, in a variable also called `NA`. `NA` reads like "not available" or "not applicable", which is misleading, because the entry is exactly the one being overridden to mean chills. So I'll call it `chills` in both places. That keeps the two spots visibly parallel, which matters because the comments say both caches must agree on this override. In SetCacheIll, `AllillList` gets camel-cased to `allIllList` to match local naming convention.

This is purely local renaming. The lookups, the null checks, the assigned string, the ordering after the position adjustment and the cache keys and durations all stay as they are. The helper and service files that change alongside this one get the same treatment with vague locals. Because the names are method-local, nothing outside these methods can refer to them, so no callers need updating. No new test is strictly needed. The existing expectation that is worth pinning down is that, after both setters run, Id 250 reads "恶寒" in both the symptom cache and the synonym cache, and the illness cache still holds names taken from CName.